The sales-goals dashboard form is hard to read and maintain because its state uses placeholder names. Six booleans called TesteThread1 through TesteThread6 record whether each loader finished, but nothing says which loader owns which flag. The meta-of-the-day calculation keeps its key value in a variable named aux1. Similar throwaway names (temp, v1, c, x, Gu, a) appear in nearby utility, report and cashier forms. I want these renamed to say what they hold, with no change in behaviour, so the next person can follow the close/abort logic and the calculations without tracing every assignment.

The form starts several loaders, and each one sets its own boolean as its last step. Because that step comes after the work, a loader that throws never sets its flag. The metas-and-vendas loader sets TesteThread5 after the optional GroupSum call. The pointer loader sets TesteThread1 after filling nomesMetas. The category, seller and pricing chart loaders set TesteThread2, 3 and 4. The grid loader sets TesteThread6 after binding dgcMetas. When the form closes, t.Abort() runs only if all six are true, and then Close_Form() runs. The numbers carry no meaning, so anyone reading that condition has to search for every assignment to learn what it waits on.

The fix is to rename each flag after the thing it reports. TesteThread1 becomes apontadoresCarregados, 2 becomes graficoCategoriasCarregado, 3 becomes graficoVendedoresCarregado, 4 becomes graficoPrecifCarregado, 5 becomes metasVendasCarregadas and 6 becomes gridCarregado. The names stay in Portuguese to match the rest of the codebase. I thought about replacing the six fields with a counter or a flags enum, since the close check only needs to know that all of them finished. That would change how completion is tracked, though, and would make a pure rename harder to review. Six named booleans keep the structure the same and make the abort condition read as a list of what must be loaded.

In CalcularMetaDoDia, aux1 is the goal still to be reached: metaGeral minus metaAcumulada minus totalVenda. I rename it metaRestante. The logic stays the same. If the value is positive, the method divides it by diasRestantesNoMes; otherwise it returns 0. The comment above the metas loader mentions "TesteThread flags" by name, so I update it to refer to the loaded flags; otherwise it would point at identifiers that no longer exist. The comment above the abort check talks about "six loaders" and flags that are never reset. Both statements stay accurate after the rename, so I leave that comment alone.

I apply the same treatment in the neighbouring forms. In the utility form's formula code, temp holds the property's type and feeds TypeDescriptor.GetConverter, so it becomes tipoPropriedade; the comment that explains the null case gets the same name. There, v1 is the property's current value and becomes valorAtual. In the report form, the pattern variable c becomes relatorio in all three handlers. In the cashier form, x is the quoted list of authorisations and becomes autorizacoes, Gu is the shared payment id and becomes codPagamento, and a is an authorisation number and becomes autorizacao. That includes the one in ExibirItens.

The main risk is a reference I miss. This is probably a partial class, and the flags could be read somewhere else, for example in another part of the form or in a thread callback. I still need to search the whole project for each old identifier before renaming. Inside lambdas I have to keep the names of captured locals consistent, and a new local name must not collide with an existing field or parameter. The same applies to the is-pattern variables in the report handlers, where relatorio must not shadow anything already in scope.

There is no new behaviour to test, so the check is that the build succeeds and nothing changes. A unit test on CalcularMetaDoDia should confirm that a positive remaining goal is divided by the remaining days and that zero or negative gives 0. For the form, a manual run should confirm that opening and closing the dashboard behaves as before. For the cashier form, the authorisation string should still come out comma-separated with no trailing comma, and every detail row should share one CodPagamento.